On the managed asset overview, the "Out at" date/time picker stays editable even when the user has no right to edit the asset. Every other editor on that panel respects the read-only state, so a user who is only supposed to view the record can still change the out date. The picker should become read-only exactly when the rest of the form does, and it should stay editable for users who do have edit rights, with its value binding and time display unchanged.

Today the builder code opens a `DRARIRADatePicker<DateTime?>` for `Model.AssetCommercialInfo.OutAt`. It passes Id, ShowTime, Value, ValueChanged and ValueExpression, but never ReadOnly. The comment above it even says so: the picker is bound whatever the edit right is. The other editors receive `IsReadOnly`, so the fix is to pass `IsReadOnly` as the picker's ReadOnly parameter too. The two-way binding stays as it is. Once the component is read-only, it should stop raising ValueChanged, but I'd still like to confirm that behaviour inside `DRARIRADatePicker`.

The catch is the sequence numbers. The picker currently uses 6 through 11, and the next call, the placeholder markup, uses 12. Adding one more attribute would push every following number up, or force awkward renumbering across the rest of this large render method. So I'll wrap the picker in a region opened at 6. Inside the region, sequence numbers start fresh from 0, which leaves room for ReadOnly alongside the existing parameters. It also means the placeholder at 12 and everything after it keep their numbers. A region is the tool the render tree gives for exactly this, and it keeps the diffing stable. I'll also update the comment so it says the picker follows IsReadOnly like its siblings.

A test should render the component twice. With `IsReadOnly` true, the Managed-OutAt picker should receive ReadOnly=true and reject edits. With it false, it should stay editable, and changing it should update `AssetCommercialInfo.OutAt`, including the time part. It's also worth checking that a null OutAt still renders in both modes.